When a floor design is imported, holes in joists that are linked to an existing Revit element often never get cut. The element's UniqueId is rebuilt so it can be looked up, but the rebuilt id no longer matches the id Revit uses, so the lookup finds nothing. Round holes that do get cut come out the wrong size because they are sized from their vertical position rather than from the hole width. Holes should be cut where the design puts them, at the size the design gives.

The last segment of the UniqueId is parsed from hex with Convert.ToInt64 and written back with ToString("X"). That drops leading zeros and gives upper case. The rebuilt string goes to _doc.GetElement, so any segment that had a leading zero or lower-case letters finds no element and the hole is silently skipped. Revit writes this segment as eight lower-case hex digits, so I'll format it with "x8". That gives back the form GetElement expects for any value that fits in eight digits. An edge case is a value wider than eight digits: "x8" won't truncate it, so it comes back with all its digits in lower case. I'm keeping the parse-and-format round trip rather than passing the raw segment, because other code may rely on the normalisation. Whether that matters still needs a look.

In the CutBeamWithFamilyVoid call, holeVertPos is passed both as the negative height offset and as the depth argument, and the depth sets the round cutter's radius. The radius should come from holeWidth, so I'll pass that as the depth and leave the height offset alone. The comment needs updating to match. A test should import a sample whose joist hole refers to an element whose last segment has a leading zero. It should check that the void is created and that the round cutter's size follows the hole width, not the vertical position.